Every character and game state spells the same lifecycle differently: the name getter, the start hook, the per-tick step, the exit hook and the result values all vary, and so does the animation controller's play/check API. WinState should follow the one shared vocabulary that the state base class and the animation controller now expose, so states are interchangeable and the automaton drives them all the same way.

WinState today overrides GetStateName, OnEnter, OnUpdate and OnExit. It returns StateResult.FINISHED, and it calls AnimationExists and SetAnimation on the animation controller. DieState, IdleState, WalkState and GameSubmitState each use their own names for the same hooks (Tick, Process, Begin, EnterState and so on). The base class is probably being settled on GetName, OnStart, Run, RunExitCallback and Enter, with TerminateResult and KeepCurrentStateResult as the results. If so, WinState's overrides no longer match anything and it has to move with the rest.

I keep the behaviour exactly as it is. OnStart still casts the owner to BaseCharacter and plays WIN when HasAnimation says it exists, and IDLE otherwise. Run still ends on the first tick, now with TerminateResult. The old empty OnExit becomes an empty Enter, which matches the other states: the empty override in each of DieState, GameSubmitState and IdleState also maps to Enter. I add no RunExitCallback because WinState has nothing to clean up. The other state files change alongside this one. A test should check two things: that Run terminates on the first call, and that the IDLE fallback is used for a character with no WIN animation.